The registry helpers in this class are cluttered in ways that make them harder to read and maintain than they need to be. Several methods compare booleans against a local "true" constant, stash caught exceptions in otherwise unused locals, and shuffle literal strings through throwaway variables before writing them to the registry. One key variable is named as if it held the Windows CurrentVersion key when it actually opens the PowerShell key. Please tidy these methods so they read plainly, while keeping the registry values written, the messages shown and the return values exactly as they are today.

Right now `SetSessionIDBusy`, `SetIEEmuSubkey`, `ResetIEEmulation` and `ResetIEEmuSubkey` each declare `const bool bTrue = true` only to write checks like `busy == bTrue` or `string.IsNullOrWhiteSpace(x) == bTrue`. The comparison adds nothing. A bool, or a method that returns bool, can be tested directly. The constant just makes a reader stop and wonder whether `bTrue` means something special. So I'll drop the constant everywhere and test the values themselves. Since `bTrue` is a const true, the logic stays identical.

`SetSessionIDCurrent` declares `val`, `val2`, `val3` and `val4`. Each is assigned a literal or `oldSessID.ToString()` on one line and passed to `SetRegValueStr` on the next. Passing the literals straight in makes the sequence much clearer. The method clears the old session's key to "0", records the old ID in "StartupSessID", switches `m_SessionID` and the XML file paths, sets the new session's key to "1", and resets "StartupSessID" to "0". I'll keep `strKey`, because it is computed twice from different session IDs and naming it helps. The order of the writes and the `SetSessionIDFileName` call stay where they are, since the second `GetSessionName` call has to use the updated `m_SessionID`.

In the PowerShell install check, the `RegistryKey` is called `hklmCurVersion` but opens "SOFTWARE\\Microsoft\\PowerShell\\1". That name is misleading, so I'll rename it to `psKey`. There, and in both IE emulation methods, the catch block copies `e` into a local `ex` declared as null at the top, uses `ex.Message` once, and never touches `ex` again. Using `e.Message` directly removes the extra variable, and the message box text is unchanged. The `finally` in the PowerShell check still closes the key when it is non-null.

I'm deliberately not restructuring anything beyond this. I could convert the registry handling to `using` blocks, or reshape the if/else assignments in `SetSessionIDBusy` into ternaries. But that changes the shape of the error handling and makes behavioural equivalence harder to confirm by reading. The goal is removing noise, not redesigning. For the same reason, odd spots stay as they are: the unguarded `(int)psKey.GetValue(...)` cast, which throws if the key is missing and then relies on the catch, and the early returns inside the `try` blocks. The doc comment already describes that throw as expected.

Nothing outside these methods should need to change. The public signatures stay the same, and the removed locals were all method-scoped, so no caller can depend on them. I'll still search the project for any other `bTrue` pattern I might want to clean up the same way, but that is optional.

A test should pin down the registry side effects, probably against a test hive or a wrapper around `SetRegValueStr`. `SetSessionIDBusy(id, true)` should write "1" to the session key and "0" to the startup value. With false, it should write "0" and the ID string. `SetSessionIDCurrent` should leave the old session key at "0", the new one at "1", and "StartupSessID" at "0". The IE emulation methods should still return early without touching the registry when either argument is null or whitespace.